Merging one case log's problem and endangerment records into another case log fails or misbehaves. When every record already exists on the target, the merge crashes on a malformed statement. Endangerment records are matched on the wrong ID column. Records belonging to other case logs can be moved. End dates are written as unquoted raw strings, and these are recalculated even for rows that don't match. The merge should move only the source log's missing records, close matching ones with a valid date, and quietly do nothing when there is nothing to move.

The merge routine loops over the source rows and, for each one, scans the target rows. The brace that closes the ID comparison ends right after isExist is set. Because of that, the switch on tableName, which calls ProblemaPluszfeladat or VeszhelyzetPluszFeladat, runs for every pair of source and target rows rather than only for the matching pair. I am moving that closing brace so the per-table follow-up runs only when the IDs actually match.

The final UPDATE has three problems. It hardcodes ProblemaDataID, even though the same routine also handles CsGyJVeszelyeztetettAdat, so it should filter on idField. It does not restrict by the source log, so an ID that happens to match in another log could be reassigned. Adding EsetnaploID = fromID prevents that. When every source row already exists on the target, updateList is empty, and the statement ends in an empty IN list that the database rejects. I am skipping the update entirely in that case. I am also quoting each ID and doubling any embedded apostrophe, so the list is well formed whatever type the ID column has.

Both follow-up helpers concatenate dateFrom straight into SQL with no quotes, so a date string is not treated as a literal. I am parsing it with DateTime.Parse and writing it in sortable "s" format inside quotes. VeszhelyzetPluszFeladat currently fires whenever the two dates differ, including when dateFrom is empty, which would write an empty value. I am adding the same emptiness check that the problem helper already has. DateTime.Parse depends on culture, and the dates probably arrive in the server's format. That needs a look, but a parse failure is better than silently writing garbage. The toId arguments are still concatenated raw, so I should check how callers produce them.

A test should cover several cases. Merging a log whose rows all exist on the target must issue no UPDATE. A partial overlap must move only the missing rows, only from the source log, using the right ID column for each table. A matching row with a source start date must get a correctly formatted end date. A row with an empty start date must leave the endangerment end untouched.